A checkbox bound through PositiveToBooleanConverter to an int flag shows the right state, but ticking or clearing it fails because the converter cannot convert back. Toggling the box should store the flag as 1 when checked and 0 when cleared, so users can edit these flags.

Today PositiveToBooleanConverter maps an int to true when it is above 0 and false when it is 0 or negative. ConvertBack just throws NotSupportedException. That is fine for one-way display, but a two-way binding from a CheckBox to an int property fails as soon as the user toggles the box. The underlying property probably never gets the new value. The fix is to give ConvertBack a real mapping. A checked box becomes 1 and anything else becomes 0, which mirrors the "above 0 is true" rule without trying to keep the original positive value.

For edge cases, a null value or a non-bool value, such as an indeterminate three-state box passing null, falls to 0. Writing back 1 means a stored 2 or 5 turns into 1 after a round trip. I accept that for a flag, and I update the class summary to say so. Tests should pin down that true gives 1, that false and null give 0, and that Convert still treats 0 and negatives as false. I still need to check whether the bindings that use this converter are set to TwoWay.